This calculation class no longer builds against the current shared code. Report page types, enum members and several method signatures it relies on have been renamed or reshaped elsewhere. The report chapters (storey masses, modal analysis, floor forces, mass point, wall stiffness, stress resultants, evidence for wind and earthquake) must keep being produced through the current page types. The file-comparison result must keep its existing percentage bands. Separately, the 64-bit refusal should only apply when running on Windows NT, so other platforms are not turned away by a check meant for the Windows-only external program.

This class is a consumer of shared types. Report creation instantiates page classes such as CustomReport_StoreyMasses, CustomReport_ModalAnalysis, CustomReport_FloorForces, CustomReport_MassPoint, CustomReport_WallStiffness, the two stress-resultant pages, the two evidence pages and CustomReport_EqData_comp. The calculation path calls Basics.updateUsedTypes, CalcGroundAccel and CalcWallShearForces. The text comparison returns CompareResult values, and giveResultControl builds an EvidenceResultControl. Every one of these references now points at a name or signature that has moved, so the class has to follow.

For the report pages, the current variants carry a suffix. The data, storey, modal, force, mass-point, wall-stiffness and stress-resultant pages use the _031 variants. The two evidence pages use _014. The calls I make on them stay the same: SetBookmarkParent, SetLastBookmark, AddChapterHeader, FillModalAnalysis, FillFloorForces, FillWallStiffness and FillEqDataNew. So I only swap the declared and constructed types and leave the bookmark and chapter-header logic untouched. That is the least invasive option. Subclassing or aliasing the old names inside this file would hide which page version the report actually uses.

The enums get the same treatment. UpdateUsedTypesMode.Add becomes addMas, which the sibling calculation classes also use when registering wall materials. CompareResult moves from IDENTICAL/SIMILAR/... to Identical and Different20 through Different100. I keep the thresholds exactly as they are: 20, 40, 60 and 80 percent map to Different20, Different40, Different60 and Different80, and anything above maps to Different100. CalcGroundAccel and CalcWallShearForces now take ref parameters instead of out. The locals are already initialised to 0 before each call, so passing them by ref compiles and keeps the same starting values. The other DIN calculation class makes the same switch, and DoSimpleEvidence there goes the same way. The EvidenceResultControl constructor now wants the owning calculation object first, so I pass this.

The one behavioural change is the 64-bit guard in the calculation entry point. Today it refuses any 64-bit process. The constraint behind it is the external load-distribution program, which only runs from a 32-bit process on Windows. I narrow the condition to Is64BitProcess together with OSVersion.Platform == PlatformID.Win32NT, and I make the identical change in the sibling calculation class so the two stay consistent. What a 64-bit process on another platform then does further down still needs a look, since the external program probably is not available there either.

Edge cases: the ref conversion for CalcGroundAccel means a failure path may leave periodDir1 and periodDir2 at their initial 0 instead of being forced assignments. That is harmless because the caller bails out on false. In the comparison, equal texts still return early before the percentage division, so the Math.Max denominator stays protected as before. The comment above the 64-bit check still describes "a 64-bit process" in general. I should consider whether it now needs to mention Windows.

For tests, I want these pinned down. The comparison returns Identical for equal files, and each boundary lands in the right band (exactly 20 percent gives Different20, 21 gives Different40, above 80 gives Different100). A 64-bit run on Win32NT still returns false, with the message box suppressed in silent mode. A generated report still contains every chapter with the same headers and bookmarks for both the all-floors and single-floor options. A wall-shear calculation through the ref signature gives the same totals as before.